When the proxy client quits while a user is still logged in, the system proxy settings (the PAC URL) can stay set after the process ends, leaving the machine pointed at a proxy that is gone. Logging out restores them. Quitting while logged in should restore them too.

Today SessionLogic's teardown calls _sitesLogic?.Dispose() and moves straight on. SitesLogic.Dispose only schedules VpnDriverLogic.Dispose as a continuation of the in-progress _driverPass, and it hands nothing back. The driver link is what closes the proxy client's device, and closing that device is what restores the system's proxy settings. So on quit the process can exit before that continuation runs, and the PAC URL is left behind. On logout the process keeps running, so the continuation gets its chance, which is probably why only quitting goes wrong.

I'll keep that continuation in a Closed task on SitesLogic and have SessionLogic await it, bounded by a 10-second delay with Task.WhenAny so a stuck driver pass can't hang shutdown. Closed starts as a completed task, so awaiting it is harmless if Dispose never ran. The end-to-end test should log in again after the logout check, wait for the PAC URL, quit, and then assert the PAC URL is null once the process has exited.